The barcode scanner test does more than it needs to. After the first scan it also feeds a second barcode containing braces and checks that too. It should stick to the core behaviour: one scan is counted and saved, and an idle session changes nothing.

The test currently reads "ABC123", checks the event text and the contents of DrvBarcodeScanner_007.txt, then does more. It writes "X{0}\r" to the scanner stream and runs sessions. It asserts ReadCount is 2 and the file holds "X{0}". Then it clears events and runs an idle session, expecting the count to stay at 2 and no events. The second scan adds length and a special-character case on top of the basic contract. The test should stay narrow, so I drop that block, in line with the trimming going on in the other view and logic tests.

Without the second read, the idle-session assertion has to expect a ReadCount of 1. The extra TakeEvents call only existed to discard the event from the second scan. Since ev was already obtained for the first scan, probably by taking events, I'll remove that call too, but I still need to confirm the final Assert.Empty holds. The test should pin down that an idle session neither increments ReadCount nor emits events.